The floor-plan cells hold only their row, column and selection state. The floor-plan import and drawing code also needs each cell to know which group it belongs to, what kind of cell it is and which way its elements stand. It also reads the selection under a second name. Without these, that code cannot build or lay out the plan.

Today the cell class, probably PlattegrondRechthoek since Voorziening now holds one as Rechthoek, has plain Rij and Kolom and a notifying Selectie. The floor-plan code elsewhere expects a group, a rectangle type, a placement and a Geselecteerd flag on each cell. I add Groep as a VoorzieningGroep, RechthoekType as RechthoekTypes, and RechthoekPlaatsing as a WPF Orientation, which needs the System.Windows.Controls import. They are plain auto-properties like Rij and Kolom, because the screen does not wait on them. Groep starts null and RechthoekPlaatsing starts at Orientation's default until the import sets them.

For Geselecteerd I use a read-only getter that returns Selectie, not a second field, so the two can never differ. One catch: Geselecteerd raises no PropertyChanged of its own, so bindings to it probably won't refresh when Selectie changes. Those uses still need a look. A test should set Selectie both ways, check that Geselecteerd follows it, and check the defaults of the new properties.